Saving a zone's page writes the instrument's .tsicfg configuration file, but the zone's recipe in that file is incomplete. It keeps only the sample, hold and delay times and the cycles. The in-operation and as-built times, the channel enables and sizes, and the alert and action limits the page shows are all missing, so the file does not match the page. New zones also start with no cycles.

Separately, Disconnect drops unsaved edits without asking. It can also leave a disconnected instrument's page, or its records, on screen.

The file should hold what the page shows. Disconnect should ask like any other way of leaving a changed page.

Today, when the configuration file is built, each zone's recipe becomes a CC Core Recipe carrying only SampleTime, HoldTime, SampleDelay (from DelayTime) and Cycles. That SampleTime comes from the JSON recipe's SampleTime, which is the As Built time. CC Core, however, treats its SampleTime as the at-rest time. So even the one time that is carried over lands in the wrong room state. Channels and limits never reach the file.

I want one helper, ConfigurationRecipe, that maps a JsonRecipe field by field for the device's NumberOfChannels:
- AtRestSampleTime goes to SampleTime.
- The JSON SampleTime goes to SampleTimeAsBuilt.
- InOperationSampleTime goes to SampleTimeInOperation.
- Units and gas type are copied.
- For each channel, the enable, the size, and an Alarm for each alert or action threshold.

A threshold of 0 means no limit, so the helper makes it a disabled alarm. That is why the test sets uxAtRestAlertThreshold2 to 100 and expects channel 1's LimitAtRestAlert to read Enabled true with Threshold 100. I keep the mapping in one function rather than growing the object initializer inline, because the per-channel projection is too long to read inside the zone loop.

Cycles is a separate defect. The JsonRecipe constructor sets CC Core's default times but leaves Cycles alone. The new-zone test needs Cycles to be 1 after a reconnect, so the constructor should set Cycles = 1 alongside the times.

For Disconnect, the menu handler currently finds the root node's JsonDevice and disconnects straight away. It should first pass through ShownPageMayBeLeft, the same check the tree uses when a changed zone is left, so the user sees the single discard prompt.

On the disconnect branch of ipCommunication_ConnectEvent, the code only removes the device's tree nodes. It should also do three things:
- Forget shownDevice if it is this device.
- Clear the grid rows.
- Put uxDataGrid back as the only control in uxPagePanel, so no page for a gone instrument is left showing.

One edge case: another device's disconnect also resets the panel to the grid. That is acceptable, because the page being shown might belong to that device's tree.

A small fix comes with this. The grid's inline editBox can end up behind other controls, so it should be brought to front when it is shown.

The tests should pin down several things:
- The saved recipe's three sample times match the page's AtRest, InOperation and AsBuilt fields.
- Channel enables match the uxChannelEnable boxes, and channel sizes match device.ChannelSizes.
- Thresholds for channels 1 and 6 match the page's limit fields for each state.
- The at-rest alert is enabled at 100.
- A new zone gets one cycle.

In the leave-page theory, I start from the root node so the grid holds the device's records. Disconnect with a change must raise exactly one question:
- Answering Yes leaves no tree nodes, no grid rows, and the grid in the panel.
- Answering No keeps one node, five rows, and the page.

The fixture's Connect call also changes from (false, 0) to (true, 5) for the second and third arguments. This probably suits the disconnect path better, but I should confirm what those arguments govern before relying on it.